In the user mapping logic, looking up the user group (account) for a key is written out in full three times: when reading all mappings for a group, when reading one mapping by key, and when saving. Turning a stored mapping's encrypted password back into its readable form is also repeated in both read paths. Each copy has to be kept in step by hand. I want each of these done in one place so that both read paths and the save path stay consistent, with no change in behaviour for callers.

Right now `GetUserMappings`, `GetUserMappingByKey` and the save method each resolve `IUserGroupDBAccess` from `DIContainerAccess.Instance` with the argument list `{ false }` and then call `GetUserGroup`. The two read methods then build a `DesEncode` from `DataModel.EncryptedPassword`, with `true` and `PasswordKey(account)`, and assign it to `UserPassword`. In `GetUserMappingByKey` all of this sits on one long line inside the null check, which makes it hard to compare with the list version. Nothing is broken. The problem is that the lookup and the decryption are spelled out inline, so a change to either has to be made in several places.

I'll add two small private static helpers: one returns the account for a user group key, and one sets a mapping's password using its owner's account. The three call sites then use them. I considered holding the resolved DB access in a field instead. I'll keep resolving on every call, because I don't know what the `false` argument controls or what lifetime the container gives the instance, and I don't want to change that. Making the helpers static only works if `PasswordKey` is static too, which I still need to confirm. `GetUserMappingByKey` keeps looking up the account by `mapping.DataModel.UserKey`, and its null check on the mapping stays.

Edge cases stay as they are. An empty list from `_dbAccess` makes the `ForEach` do nothing. In the read paths, a missing account still reaches `PasswordKey` exactly as it does today, and the save path still logs its warning and returns false. A test should pin down that both read methods give the same `UserPassword` for a known stored mapping as before. It should also check that saving against an unknown account still returns false without writing anything.